On CT-3-A page 4, clicking the links for the CT-225-A additions and subtractions to CTI does nothing useful: the user is not taken to that form. They should save the page and open Form CT-225-A, so that the preparer can reach the supporting form directly.

The page's constructor registers its field mappings for NY CT3A, and in this state linkLabel1 and linkLabel5 carry no Tag. The two links refer to amounts that come from Form CT-225-A, so they are probably meant to jump there. My reading is that the hub's shared link handling uses a link's Tag as the forms-tree key for the target page. With no Tag set, there is nothing for it to navigate to. I still need to check that reading against the hub code. The smallest fix is to set both Tags to "CT225A", the tree key for CT-225-A. That avoids a dedicated click handler per link that would repeat whatever the hub already does.

The test should open a new return in the TorleRio hub and select the CT3APG4 node in tvwAllForms. It should then raise OnLinkClicked on linkLabel1 and check that the first control in SplitNaviInput.Panel2 is named "CT225A". linkLabel5 gets the same Tag, so it should behave the same way. The test's description also says the click saves the page, which still needs confirming in the hub's navigation path.